The trace messages written during talk start-up, business end, pause and resume carry log categories that are mixed and often wrong. Some use INFO, others Info, Debug or a Chinese-named member, and routine progress steps in the recommendation upload are tagged ERROR even when nothing has failed. Anyone filtering or counting log entries by category gets misleading results, and there is no single convention to follow. These routine trace lines should all carry one neutral category, applied the same way across every module that writes them. The message text and the surrounding behaviour should not change.

Right now every trace call in this manager goes through PelveNo.Instance.WriteLog with a PelveNoTypeEnum value. In this file that value is always INFO. It is used for the PharmacistOpenFCTalker, PharmacistOpenAudio and PharmacistOpenVideo return codes in HandleReceiveTalk, for the endStatus = 1 note, and for the flag changes in HandlePause and HandleResume. In the other modules I touch, the same kind of routine trace uses Info, Debug, ERROR or 写日志到本地文件. The worst case is HandleUploadRecommandResult. It logs "开始检查处方要素" and its busiId line as ERROR, although these are plain progress steps.

The problem is the category, not the messages. The enum offers several overlapping spellings, such as INFO and Info, and nobody has chosen among them, so each file picked its own. I want one neutral category, None, on all of these routine lines, so they no longer claim a severity they don't have.

Another option is to sort each call into the "right" bucket: INFO for progress, ERROR only in the catch blocks. That still leaves a choice between INFO and Info, and it keeps the duplicate members in use. It also means judging severity for dozens of calls spread across modules. These messages are diagnostic traces around SDK calls and flag changes. Marking them all None gives one rule everyone can follow, and it avoids guessing. I'll apply it to the genuine error paths as well, such as the ex2 and ex7 messages in the upload method. Those lines already describe the failure in their own text.

The risk is what WriteLog does with None. If the logger treats None as "don't write", or filters it out under the current configuration, all of these traces disappear. That would include the SDK return codes, which are the first thing anyone checks when a talk fails to start. I still need to look at how WriteLog uses the type argument before relying on this. The change should only alter the tag, not whether the line reaches the file. Apart from the tag, nothing changes. Format strings, arguments, the order of calls against the StatusInfoDmn flag assignments, and the exceptions thrown after a bad nr all stay exactly as they are.

The edit is spread across modules, not just this one. The prompt window, the chat video control, the callback handler that logs talkangle and custom messages, the cleanup path that sets endStatus = 6, and the recommendation upload all carry the same kind of calls. They need to move together, or the inconsistency simply shifts. Other files probably hold more calls with the old members. I'll search for remaining uses of INFO, Info, Debug, ERROR and the Chinese-named member to make sure none is missed. If those members end up unused, they could be retired later, but that is a separate decision.

A test should check that these calls still produce log output under the None category, with the same text as before. HandleReceiveTalk should still log each nr value, and HandlePause should still log one line before each flag assignment. The pause and resume state should be unchanged. HandlePause sets isPharPause to true only when waitNum is 0 and the agent is neither in business nor waiting to end, and sets isPharWaitPause to true otherwise. HandleResume clears both flags. A test should also confirm that the ERROR category is no longer used for the upload's normal progress lines.